The host's "show" command prints every active label and button, including tutorial notes that sit off screen or are faded out, so its output doesn't match what a player actually sees. It also says nothing about sprites or sliders, which is where much of the UI's state lives, such as which view toggle is chosen or where the time slider stands. There is also no way to ask which globe tiles can be tapped, or who owns them, without guessing IDs. "show" should list only what is drawn, including sprite names, fills and slider values. A new "tiles" command should list the tappable tiles by owner, along with the god tokens and coins in view.

Right now Show walks Active and prints a line for every object with a non-empty UILabel or a UIButton. Nothing checks whether NGUI would actually draw it. The tutorial's notes (rotateNote, zoomInNote and the rest) are active but parked off screen or faded to alpha 0, so they all show up at once. A test can't tell which note is current. Sprites and progress bars aren't printed at all, so the selected state of ShowReligions (its sprite swaps to view_0_chose) and the timeSlider value can't be read.

I'll filter Show through an OnScreen predicate. Objects without a UIRoot above them pass. For objects under a root, I walk up from the object to the root and reject it if any UIRect on the way has alpha 0 or any transform has a zero x or y scale. The zero-scale check matters because the buildings category folds itself closed with a 0 y scale. Then I convert the position into root space and compare it against half of manualHeight vertically, and against that half times Screen.width/Screen.height horizontally. This checks the object's pivot only, not its bounds. That is probably good enough for notes that slide far away. For sprites I print spriteName, and I add the fill only when it is below 1, formatted with the invariant culture so the decimal point doesn't depend on the machine's locale. Bars print their value the same way.

Tap already has the view check inline: WorldToScreenPoint, the screen bounds, then a raycast on the target's own layer. WorldTests.Tappable repeats nearly the same logic against LayersMasks.MAP. "tiles" needs that logic too, so I'll pull it out into a public static Hidden that returns the reason as a string, or null when the object is reachable. Tap then throws target plus that reason, and the test helper calls it directly. That keeps three copies from drifting apart. I'm also widening the raycast mask to the object's layer OR MAP. That way a god token or coin behind the globe counts as hidden, and a tile behind another tile is caught as before.

There's a second change in Tap. When the target name isn't a number, it used to take Find(target). Several active objects can share a name, for example coins. So I'll first pick the first active object with that name that Hidden accepts, and fall back to Find so the error message still names a real object.

Tiles throws "no globe" when there is no GameManager or no MapTiles. Otherwise it keeps the tiles that Hidden accepts and groups them as "water", "free land" (ReligionId 0), or "religion N", with " (yours)" added for 1. Groups are ordered by key, and a tile with a building gets a '*'. After that it lists each visible GodToken or Coin along with the nearest tile by position. A tile's Transform might not sit exactly at Position, so I use Transform.gameObject for the raycast.

Other pieces have to change too. The scene setup has to place the UI under the parents that actually hide it. The buildings panel and scroll bar go under the scale tween, and the upgrade labels, bar and icon go under the sliding panel. Otherwise OnScreen would report them wrongly. The view buttons need a UISprite with normal/pressed names, and the map size sprites need names. Play gets Print and Tiles helpers. The test should check that after StartGame only aimInfo's text appears and rotateNote and zoomInNote do not, and that after okButton the two swap. It should also check that the free land and water lists agree with the MapTile data, that tapping a listed free tile and accepting makes it the only "religion 1 (yours)" tile, and that show then reports view_0_chose and a timeSlider value.